The raw-HTML property on EmailTemplateData is named PlanHtml, which is a misspelling of "plain". It reads like a "plan", confuses anyone building e-mails or sending test messages, and its doc comment carries the same typo. Rename it so the name says what it holds, and update every place that uses it.

EmailTemplateData describes an e-mail either as a template (ServerPath, EmailTemplateName, Parameters) or as ready-made HTML sent as it is. That HTML lives in PlanHtml. The email service's Send starts from data.PlanHtml ?? string.Empty and only replaces it when EmailTemplateName is set. The test-email controller action fills PlanHtml through an object initializer. The name is just a typo for "plain", and the summary comment's cref repeats it. This is a rename with no change in behaviour.

I considered keeping PlanHtml as an obsolete alias, but the property is probably used only inside this solution, so a clean rename is simpler. The known uses are the class itself, its summary cref, Send, and the controller. I still need to search for any other references, including serialized payloads or reflection-based mapping that use the old name as a string, because the compiler won't catch those. No test needs new behaviour. A build plus the existing test-email path sending the given HTML is enough.